The system settings page's Close button does not close the page the user is looking on. It always asks to close the finance report layout, so the admin, system and online setup views stay open while an unrelated finance report tab may be closed instead. Closing should dismiss whichever setup view, admin, system or online, this page was opened as.

The page picks its view in a switch on arg_menu. The "admin" case shows grid_A1 and its title, "system" shows grid_A3, and "online" shows grid_A5. button_Default_Close_Click ignores all of that and passes the hard-coded OpenLayoutContent.OpenFinanceReport to CommUtility.fCloseDxPage. It was probably copied from the finance report page. Whatever setup view is open, the close request names the wrong layout entry.

My fix is for the page to remember which layout it represents. I'll add a private OpenLayoutContent field and set it in each switch branch: OpenSetup_User for "admin", OpenSetup_System for "system", OpenSetup_Online for "online". The Close handler then passes that field. I'm assuming those enum values match the keys used when each setup view is opened, and I still need to check that at the opening call site. Any other arg_menu value leaves the field at its default, the enum's first member. So Close on an unexpected menu probably targets the wrong layout rather than throwing. A test should open each of the three menus, press Close, and confirm that only that setup layout closes and the finance report stays open.